The calendar control misbehaves after it repopulates its day buttons. Event, disabled and selected dates already set on the control are not shown on the newly generated days. In the horizontal layout, a SelectedDate within the Min/Max range that does not exactly match a generated date, including its time part, throws instead of simply leaving every day unselected. Both cases should work cleanly.

The population routine switches on the display mode, calls a helper such as PopulateCalendarButtons_Month, and stores the result in HasBeenPopulated. After that it does not reapply EventDates, DisabledDates or SelectedDates, so fresh buttons show none of that state until the properties change again. The simplest fix reuses the existing change handlers. When population succeeds, I call OnEventDatesChanged, OnDisabledDatesChanged and OnSelectedDatesChanged with a null old value and the current collections. That avoids duplicating the marking logic here. I still need to check that those handlers tolerate a null old value and an empty or null collection.

In the horizontal populate method, the code calls FirstOrDefault(), which returns null unless SelectedDate equals a generated Date exactly, time included, and then sets IsSelected on that result. I store the match and set IsSelected only when it is non-null. The comment gets rewritten to say that a non-matching date leaves all days unselected. Tests should cover a SelectedDate carrying a time component, and stored dates showing up after repopulation.